The objective KPI lookup for a department and appraisal setting returns the wrong objective name when the current language is not Arabic. Instead of the objective's own name, it shows the name of the objective's measure tool. Users see a mislabeled objective on the KPI screen. The non-Arabic objective name should be the objective's actual name.

In the app service projection feeding GetAppraisalObjectiveKPI, ObjectiveName picks Objective.Arabic_Name when CurrentLanguage is 1. Otherwise it reads AppraisalGoalObjectiveDetail.Objective.MeasureTool.Name. That looks like a copy slip from the MeasureToolName line just above it. The English branch therefore returns the measure tool's name, and it probably fails outright when the objective has no measure tool loaded or set. The fix is to read Objective.Name in the non-Arabic branch, which mirrors the Arabic branch. The MeasureToolName line uses p.MeasureTool directly and is correct, so I'm leaving it alone.

To lock this in, I'll extend the existing PMS goal integration test. After fetching the single objective KPI for department D1 and the setting, I'll assert that objectiveName is "New clients" and that name is "Calls". Checking both fields together shows the objective name isn't being mixed up with another label. It also guards against this regression coming back. The test runs in the default, non-Arabic language, which is the branch that was broken.